Two problems with calculations and saving. First, printing the whole report corrupts typed input: a purlin entered in the 303 panel comes out in the report with a 0 mm span, and the span in the calculation is wiped to 0 afterwards. Second, a value typed into a calculation's panel does not mark the project as changed, so Save writes nothing new and closing the window asks nothing. The user loses work either way. The report should print what the user typed and leave it intact. Any real edit should count as a change. Just viewing a node should not.

Before a report, UpdateSystemData reloads the tree and then focuses every node in turn, recursing into children, and finally focuses the original node again. It does this because a module's panel, which prints its calculations, only exists once a node of that kind has been shown, and an opened document has shown none. The side effect is that every panel is refilled from its calculation and writes its input back. For 303 that round trip goes through hidden number formats and returns 0 for the roof span. So the report prints a 0 mm span and the typed value is lost.

The walk is only needed where no panel of a kind exists yet, so I will record which CalcKind values have been shown in this window. That means adding to a set where the focused node's calculation sets currentMode. UpdateSystemData then focuses a node only when its calculation's kind is not in the set, and restores the original focus only if it moved anything. A panel the user is already working in stays untouched. I could try to fix 303's format round trip instead, but any panel with a lossy refill would hit the same thing. Not re-showing panels that already exist removes the whole class of problem.

For the modified flag, the panel edit ends in Recalculate, which never calls MarkModified. Calling MarkModified at the end of Recalculate when the document is not read-only covers every panel at once. The catch is that showing a node also makes the panel write its input back and recalculate. That would now flag an untouched document as changed, which is what the 101 step in the save-and-reopen test should expose. So in the node-showing path I will save Modified before UpdatePreview and restore it afterwards, next to the existing showingNode guard. SaveFocusedNodeAsUndo should also return while recalculating. My reading is that the undo copy is then taken once the preview is rebuilt rather than in the middle, but I need to check where that copy is actually taken.

Edge cases: a read-only document must not become modified. The report walk itself must not flag the document either, since it goes through the same guarded show path. A document opened fresh still needs the walk for kinds it has never shown.

Tests should pin down three things. The first is the report on a typed 303 flat roof with snow 2. It should print " = 0.249 <= 1", which matches the hand check on the default 85 x 250 C24 purlin, and m_dagmaat should still be 3925 afterwards. FlatRoofUnderSnow must become internal for that. The second is that setting the 105 diameter to 25 makes Modified true, and that the saved file reloads with m_diam 25. The third is the existing save-and-reopen test, which should first show the 101 node again so that viewing a node before the save is exercised.